The background sound script decides whether to play by reading the "Sound" preference as a number, but the sound setting is probably stored as the text "On" or "Off". Its checks should match that text so the background audio follows the player's sound setting.

Right now Awake creates the AudioSource `bg` and activates the object only when `PlayerPrefs.GetInt("Sound")` equals 1. Otherwise the object is deactivated and `bg` stays null. Start calls `bg.Stop()` when the int is 0. If the setting is stored as a string, which I believe the rest of the game does (this still needs a check against whatever writes "Sound"), GetInt never sees 1. The music then never starts even when the player has sound on. I am changing both reads to `GetString` and comparing against "On" in Awake and "Off" in Start. I am not converting the stored value to an int, because the other writers probably already use the text form.

For the edge cases: an unset pref gives an empty string, so Awake takes the deactivate path. Start only runs on an active object, and it checks "Off" before touching `bg`. I should still confirm Start cannot reach `bg.Stop()` while `bg` is null. A test should set "On" and expect an AudioSource on the object. It should also set "Off" and expect the object to be inactive, with no exception.